The Ghost behaviour produces unused-variable warnings. Four of its state handlers keep the position returned by GetPlayerPos and then never use it. The doc comment on DoAttack also wrongly says nothing calls the method, when it is actually reached from an animation event. In the spawner, the player position is read through a redundant transform hop. I want the warnings gone and the comment accurate, with no change in behaviour, so that real warnings stand out and readers aren't misled about how attacks are triggered.

In four places in Ghost, the handlers declare vToPlayer and fPlayerDistSq and then store GetPlayerPos's return value in a local vPlayer. Each one passes only vToPlayer to LookAway, with MinDiscovered, DiscoveredAwareness or 1.0f as the second argument. vPlayer is never read, which is why the compiler warns. I'll keep each call for its out parameters and simply discard the return value. I won't change GetPlayerPos's signature: other callers probably use the returned position, and that still needs a look before touching it. I also need to confirm that fPlayerDistSq is really read further down in each of these methods. If it isn't, that is a separate warning.

The DoAttack summary currently says nothing shown calls it. In fact AnimEvents.PerformAttack reaches it through SendMessageUpwards, fired by an animation event. I'll say that in the comment. It matters because the method looks dead and someone might delete it, which would silently break attacks. The note about the hit only landing within 2 units on the ground plane stays as it is. In GhostSpawner, playerTransform is already a Transform, so playerTransform.transform.position reduces to playerTransform.position with the same result. None of this changes runtime behaviour, so there's nothing new to test. A clean build with the warnings gone, and a playthrough where ghosts still look away and attacks still hit, is enough.